The level-failed screen's leaderboard for a level currently throws NotImplementedException when it is initialized or stopped, so failing a level breaks. It should show the player's best score for that level while the screen is up, and it should stop cleanly when the screen goes away.

Right now both Initialize(levelIndex) and StopFibers on LevelScoreListBase throw, so anything that opens the level-failed screen and sets up its score lists crashes. The least it needs to do is put a line of text on a label. I'll add a UILabel field, scoresLabel, for that. I'll look up the level's PersistedLevelData in Director.UserSettingsManager.LevelProgress.Levels, keyed by the index as a string. That matches how the game flow saves points under levelId.ToString().

I'm running the fill as a coroutine on a Fiber, even though it finishes at once. That keeps StopFibers meaningful: it calls Terminate, and it leaves room for a leaderboard that loads over time later. If the level has never been saved, TryGetValue leaves best null, so I show 0 instead of throwing. The text goes through L.Get so it can be localized. A test should cover a saved level showing its points, an unplayed level showing 0, and stopping before or after the fill without errors. The prefab also has to wire up scoresLabel.